The record classes in the MISANO namespace, including the meeting-participant record, expose their read and write methods under opaque names such as VODM038251 and VODM406608. The base-62 time helper class also has opaque method names. Anyone reading or extending the serialization code has to trace each call to learn that it parses a string or produces the line written to file. I want these members to have descriptive names so the code reads plainly. Behaviour must stay exactly the same.

Today the participant record's VODM038251 resets its fields, then splits the input string. It fills the fields according to whether there are 4, 6 or 9 pieces. The last piece is turned into a DateTime through VODM684497.VODM286603. VODM406608 does the reverse: it joins the fields and encodes the last-used time with VODM684497.VODM917893. The same two method names recur across the list classes and the other record types, and the list classes call them on each element. So these are really one shared convention, parse from a string and write to a data string. I'll rename them all together to Parse and ToDataString rather than give each class its own names. The helper becomes Base62Time, with ToBase62, FromBase62, ToTimeOfDayCode, ToTimeCode, FromTimeCode and NextOrderId.

This is purely a rename. The field names stay as they are for now, and no logic changes. The quirk in the 6-piece layout, where index 2 is never read, also stays put. The risk is a missed call site. Every caller of the old names across the project needs updating, including the list classes' per-member loops and any comments that mention the old names, like the blank-line note that referenced VODM038251. Something probably also reaches these methods by reflection or string name, and that still needs a look. A round-trip test should pin down behaviour: ToDataString output fed back to Parse should yield the same fields, including the time code with its one-second resolution.